In the character detail panel, the character's name is already coloured green for allies and red for enemies when battle data exists. The panel background, however, does not follow the team. It should show an ally or enemy colour too, so players can tell sides apart at a glance.

Today the display code works out myTeamId from LoginEventManager's battle data. It leaves myTeamId at -1 when no battle data exists. In that case the name is white and the background is reset to white. When a team is known, only nameColor switches between "green" and "red" by comparing modelEntity.getTeamId() with myTeamId. backgroundObj keeps whatever colour it had before. Because of that, a panel that was earlier reset to white, or coloured for some other entity, probably shows a stale colour. I'll set backgroundObj.color in the same branch, using the same team comparison to pick allyColor or enemyColor. Keeping it next to the name logic means the two can't disagree.

allyColor and enemyColor are probably serialized Color fields. They still need to exist on the class and be assigned in the inspector, or they will default to clear or black. A test should check an ally entity, an enemy entity, and the no-battle case, which must still give a white background.